On an application's row, the upload and download limits are shown and entered in megabits per second, but the numbers do not match the ones on the Network page. An application whose limit just follows the global limit shows a different figure than the global limit itself. That looks like two different limits and confuses anyone comparing the two pages. The per-application limit fields should use the same scale as the Network page. The live "Up … Down … Mbs" rates should still show the actual measured traffic.

Right now ToMegabits turns bytes per second into megabits with a plain ×8/1,000,000, and FromMegabits does the reverse. RefreshValues also uses ToMegabits to build the live rates text in m_kRates. As I understand it, the Network page shows the global limits scaled by 0.93, so the same byte value appears as a larger number there. I should confirm that against the Network page code before relying on it. If it holds, the cleanest fix is to apply the same factor in both conversions here. ToMegabits divides by 0.93 and FromMegabits multiplies by 0.93, so they stay inverses of each other and a value typed on either page means the same thing. I'd rather keep the scaling inside these two helpers than scatter it across the callers. Their doc comments need to state the 0.93 factor and the inverse relationship.

The catch is the rates text. Those values are real throughput, not limits, so they must not pick up the factor. The rates need their own unscaled ×8/1,000,000 formatting instead of going through ToMegabits. FromMegabits still returns -1 for text that is not a positive number. Its int cast truncates, so a round trip can drift by a byte, and F2 display hides that.

Tests should pin down three things. A byte limit equal to the global one gives the same string the Network page shows. FromMegabits(ToMegabits(x)) stays within rounding of x. The rates label remains unscaled.